On Mono, picking an employee by name from the Nombre combo column of the daily report grid (and of DataGridView9 in Form_Produccion) leaves the shown text in the cell instead of the employee's id. The report then does not hold the right employee. The cell should end up holding the item's value, as on .NET. Tests should also pick the employee the way a user does, not write the id into the cell directly.

Today the test helper OchoHoras fills the Nombre cell of DataGridView10 by writing the value 1 straight into it through Editar. FormProduccionTests does the same with Rows.Add and the ids 1101 and 1102. That skips the combo editing control completely, so the Mono behaviour never gets exercised. On Mono, the grid combo cell keeps the display text of the chosen item as its value and does not map it through ValueMember. A real user choosing "Prueba, Tecnico_1" therefore leaves a string where an id belongs. The fix goes in the forms. A CellValueChanged handler puts the editing control's SelectedValue in place of the text. Form_Produccion's DataGridView9 uses it, and FormParteDiario attaches it to DataGridView10 after añadir_grid_empleados_obra. I reuse one handler instead of making each column resolve text to id itself. The handler only acts while a ComboBox is the editing control and the value differs, so it does not loop when it writes the value back.

On the test side I want a shared helper that goes through the same path as a user. It adds rows until the target row exists and is not the new row, makes the cell current, and calls BeginEdit. It then selects the item by FindStringExact on the shown text and calls EndEdit. OchoHoras and the production test should use it with the employees' display names. The tests should then show that the saved hours carry the employee's id, which would fail if the text stayed in the cell.